Every caller of RecuperaPrelievi has to pass ChiaveRiferimentoDestinazione explicitly, even when it has no reference key for the destination. That adds noise across the call sites. Callers that have no reference should be able to leave it out and get the no-reference behaviour.

RecuperaPrelievi takes the connection, the transaction, the destination type, the destination key and the warehouse. It then requires ChiaveRiferimentoDestinazione as a plain ByVal Integer. Callers that have no reference still have to supply a value. This fits a wider effort to let callers skip trailing arguments, like the line-retrieval functions for sales orders and invoices that are gaining optional parameters. Since ChiaveRiferimentoDestinazione is already the last parameter, I can make it Optional with a default of 0. That leaves the order unchanged, so existing positional calls still compile.

I am assuming 0 already means "no reference" in the query logic. I still need to check that the body really ignores the reference filter when the value is 0, rather than matching rows whose reference is 0. The positional ? parameters are not touched. A test should call the function without the argument and confirm the result matches an explicit call with 0.